Burning an image smaller than the chip, for example a few hundred bytes into a 27C256, does not work properly today. A short buffer should burn cleanly, with the unused bytes left erased. Verify should then report a mismatch instead of misbehaving.

The burn loop fills ToSend by reading Buffer[CurrentIndex + BufferStartAddress + i] for every i up to LoopingSize, with no bound check. The verify loop compares Buffer[CurrentIndex + i] in the same unguarded way. When the image length is not a multiple of the block size, the last block reads past the end of the buffer. That probably throws an exception or sends junk. I could shrink the final block instead, but the packet layout is fixed: the checksum always sits in the final slot and covers the padding. So padding is the better fit.

For the burn, I send 0xFF, the erased value, once CurrentIndex + i reaches LoopIndex. For the verify, any position at or past Buffer.Length counts as a mismatch, since a chip larger than the image can't match it. The test burns Pattern(0x1F0) into a 27C256 and expects "Write successful". It then checks that the first 0x1F0 bytes of ChipImage equal the pattern, and that a later verify reports "Chip NOT SAME AS BUFFER".